The row and record objects that flow through the Google Sheets provider go by the type name JsonWriter. They are really generic rows with named fields. Code reads from them, sets values on them, buffers them in lists and passes them between operations, and nothing about them writes JSON. The name misleads anyone reading or extending the paging, insert, metadata and record-set code. I want the row type to carry a name that says what it is, used the same way at every call site, with behaviour left exactly as it is.

In PagedQueryHandler, pendingRows is an ExpressionList<JsonWriter>. AddRecord accepts a JsonWriter, and both WritePendingRows and the header pass over the buffered rows through an ItemEnumerator<JsonWriter>. WriteRow then copies each one into the request row. Elsewhere these same objects come from context.lM(), are read with Hr or Yk and are set with YT. They are plainly rows, and the JsonWriter name only confuses that. The fix is to rename the type to Item everywhere it appears as a row.

I could instead add an alias, or wrap the row in a thin adapter, but both leave two names in play for one concept. An adapter would also cost an extra object per row on every page. A straight rename is mechanical and changes no logic. The PageSize default of 100, the flush once rowCount reaches pageSize, and the clearing of pendingRows after a write all stay untouched.

The rename has to reach every signature that carries rows, or overrides and interface implementations stop matching. That covers AddRecord on the listener side in RecordSetExecutor and the listener callbacks OnResultsQueued, OnFeedReceived and OnResponseReceived. It also covers InsertOperation's HandleRows, InsertRow, ProcessRow and FlushRows, the abstract ProcessRow and ReadColumnInfo in the metadata code, and RequestWithRetry. The runtime check "source is JsonWriter" and its cast need the new name too, or spreadsheet ids would quietly fall through to the string path. Subclasses that override these virtual methods probably need a look as well. Tests should confirm that paged output keeps its row order across a page boundary, and that the record-set path still writes @affectedrows followed by the collected records.